Crafting-station zones (forge and the like) have lost their special tints now that the category set is reorganised. The station category is now called Workshop, but the radius view still checks the old name. Station colouring should work again, and the per-category stats should match what their callers read.

The colour helper in RadiusView returns the plain category colour early for any group whose Cat is not Category.Station. It then compares g.Id with stable hashes of piece names such as "$piece_forge" to blend in a per-station hue. The Category enum now starts with Workshop and has no Station, so this check has to name Category.Workshop. I keep the hash comparisons as they are, because the piece names have not changed. A test should pin down that a Workshop group whose id is the forge's hash gets the orange blend, and that groups of other categories keep their base colour.

Stats() returns a dictionary of named tuples, currently (groups, zones, stretches, vertices). I'm shortening the element names to g, z, p, v. The code that builds the watching line probably reads these short names, and I still need to check every caller of Stats() so that none of them uses the old names.